The postbox and delivery screens depend on the third-party ObjectListView library (BrightIdeasSoftware) just to show message lists. The dependency should go, and the lists should run on the standard WinForms ListView. Columns, German headers and the date sort on the postbox list must keep working as they do now.

This comparer sorts the postbox list. For column 3 it checks that both items are ObjectListView's OLVListItem. It then reads their RowObject as MessageInfoWrapper and compares the Date values instead of the displayed text. Once the list is a plain ListView, the items arrive as ListViewItem with no RowObject. The casts would then fail silently, and the date column would fall through to whatever the comparer does for the other columns. The new helper that fills the list puts each row object in the item's Tag. So the comparer should match on ListViewItem and read Tag. That keeps the same wrapper-based date comparison without adding a separate lookup table.

Dropping the BrightIdeasSoftware using follows from this. The postbox form and the LDT form also need moving to the helper: GenerateColumns, SetObjects, Columns instead of AllColumns, and SelectedItems[0].Tag. The paperclip ImageGetter needs to become the imageKey argument. A test should pin down that column 3 orders items by Date and not by string, and that items whose Tag is not a wrapper don't throw.